The settings helpers in BriroVan.Helpers use Hungarian-style names for booleans, like blnFlag and blnReturnValue. Those names say nothing about what the value means, so readers have to trace each XPath lookup to learn it. Give the variables names that describe the setting they hold, with no change in behavior.

Two methods read boolean settings from an XML document through SelectSingleNode. The first parses the stgUseSpecificFolder item into blnFlag and branches on it. The second parses tblShowMonitor into blnReturnValue, which starts as false. It returns that default early on one path and otherwise returns whatever TryParse leaves. The names give the type but not the meaning, and blnFlag is the least clear. I'll rename them useSpecificFolder and showMonitor so each matches the key it reads.

This is a pure rename, so the logic and the XPath strings stay exactly as they are. TryParse with an out argument sets the variable to false when parsing fails or the node is missing, since a null from the null-conditional operator is treated the same way. That is true under either name. Both variables are locals, so nothing outside these methods needs to change. It would still be worth a quick search for other bln-prefixed locals in the helper. Existing tests should pin down the unchanged results: a missing node and an unparsable value both give false, and "true" gives true.